Opening a team's chat room currently works for any signed-in evaluator. Anyone can load another team's room just by putting its id in the address. A user with no evaluator record hits a server error on the chat pages instead of getting a clear answer. Only evaluators assigned to a team should reach that team's room. Everyone else should be sent back to the home page with a "no team" notice.

The action that takes a room id stores it in ViewBag.roomId and loads the Equipos for it. It then finds the evaluator with `db.EvaluadorPremio.FirstOrDefault(x => x.UsuarioID == usuario.Id)`, matching on the user alone. Any evaluator therefore gets the page for any room id, and the team they actually belong to plays no part in the check. If the user has no EvaluadorPremio row at all, `evaluador` is null and the code fails on it. The second action has the same null problem: it reads `evaluador.EquipoID` straight into Session["RoomID"].

For the room action I will add `x.EquipoID == id` to the lookup. Then "not found" means the user is not an evaluator of this room, and that one null check covers both cases. The second action has no room id, so its lookup stays keyed on the user, but it gets the same null guard. When the guard fails, both actions redirect to Home/Index with `valor = "sinequipo"`. I chose that over an error status so the user lands somewhere usable. Home probably turns that value into a message, which still needs a look. The chat hub has a parallel check on connect. A test should confirm two things: an evaluator assigned to one team does not get another team's room page, and a user with no evaluator row is redirected instead of getting an error.